In the program editor window, several File and Tools menu commands do nothing when clicked. Close All, Save, Save All, Save As, Exit, Calculator, Notepad and the W3Schools link all have no effect. The Save and Save All toolbar buttons are also dead. The code behind each command exists, but none of it runs, so users cannot save their work from the menu or toolbar, or quit through File > Exit. This risks lost edits. Every one of these menu items and toolbar buttons should again perform its command when clicked.

The form's code already holds full procedures for these commands. mnuSave_Click calls FileSave(tab_num_sel). mnuSaveAll_Click calls FileSaveAll. mnuSaveAs_Click calls FileSaveAs. mnuCloseAll_Click closes every tab and leaves the selected one for last. mnuExit_Click calls Me.Close(). The Tools handlers start calc.exe and notepad.exe, with On Error fallbacks that show a message box, and mnuW3schools_Click opens the W3Schools site. None of these Subs has a Handles clause, so as written they are plain private methods. Unless something wires them with AddHandler, nothing connects them to the menu items' Click events, which matches what users see.

The same problem appears elsewhere in this partial class. The form's Resize, Move and FormClosing procedures, and the Cut, Copy, Paste and Select All handlers, also lack Handles clauses. For those I add Handles MyBase.Resize, MyBase.Move and MyBase.FormClosing, and I attach the edit handlers to their menu items, toolbar buttons and context-menu items. The whole form needs one consistent treatment, not just the File menu.

I am choosing declarative Handles clauses over AddHandler calls in the constructor or Load handler. This partial class is the code-behind for controls declared elsewhere in the partial class. The new frmColor and frmShortcuts forms already use Handles MyBase.Load and Handles Me.FormClosing. Handles keeps each event next to its procedure and cannot be forgotten when the setup code changes. One thing still needs checking: Handles only works if mnuSave, SaveToolStripButton, SaveAllToolStripButton and the other controls are declared WithEvents in the designer part. If they are not, the code will not compile, so I have to confirm it.

Edge cases follow from sharing handlers. Save and the Save toolbar button share mnuSave_Click, and Save All and its toolbar button share mnuSaveAll_Click. Neither procedure reads sender, so each source behaves the same. I must make sure no leftover AddHandler elsewhere also attaches these methods, or each click would run twice. A double save or a double Close All would show up as a repeated prompt. A double Notepad would open two windows. The form's own event handlers carry the same risk of running twice.

For testing, I would click each File and Tools menu item and each of the Save and Save All toolbar buttons. Each should run its action exactly once: one save dialog for Save As on an untitled tab, one Notepad window, one browser launch. Exit should go through the FormClosing path exactly once, so the unsaved-changes prompt appears only once. Resizing or moving the window should update the saved size once, and only in the normal window state.